Several scripts carry casts that do nothing: objects already of the right type are cast again before being handed to LeanTween, and `GetComponent` results are re-cast with `as`. This adds noise, may trigger IDE or analyzer warnings, and hides which calls actually need a conversion. Please tidy these casts while keeping the logo shutter animation, panel scaling and scene loading behaving exactly as they do now.

In the logo screen script, the shutter coroutines pass `(RectTransform)shutter1` and `(RectTransform)shutter2` to `LeanTween.move`. The shutters close to 0 and open to 1200 and -1200, both over 0.5 seconds, with easeOutQuad and easeInQuad. `ShuttersUp` disables the shutters afterwards, and the closing coroutine re-enables them before it moves them and then loads "TITLE". The cast looks redundant, but it is more than style here. LeanTween has separate `move` overloads, and the `RectTransform` one drives the anchored position rather than the world position. Dropping the cast keeps the same overload only if `shutter1` and `shutter2` are probably already declared as `RectTransform`. I need to check their field declarations before I remove anything. If they are plain `Transform`, the shutters would quietly start moving in world space.

The same reasoning covers `InfoPanel` in the panel controller, where the `scale` overload must stay the one that takes a `RectTransform`. The other cleanups carry no such risk. A generic `GetComponent<T>` already returns `T`, and a `float` divided by an `int` already promotes to float division, so removing the second `(float)` keeps the hue and camera-ratio maths the same. For testing, the shutters should still end with anchored x at 0, 1200 and -1200, and the info panel should still reach its target scale.